Rendering a page that contains a line with a null unit should fail the same way a zero width does: as a Java exception surfaced to the caller. Today that path is unverified. Callers need one predictable failure mode for bad input to ToBitmap.

Today the test around ToBitmap only checks that a width of 0 throws Java.Lang.IllegalArgumentException with the message "width and height must be > 0". A null unit added through AddUnit((IPageLineUnit) null) is not covered at all. The null probably flows through the binding into the Java renderer, so it would surface as a Java NullPointerException. If the managed side checks for null first, it would instead throw a .NET exception. I want the documented behaviour to be that both bad inputs fail as Java exceptions and the Java throwable reaches the caller. I don't want a managed ArgumentNullException added partway through, which would give callers two kinds of failure to handle.

I'll extend the existing test and rename it to cover both cases. After the width-zero check, the test adds a new line with a null unit and renders at width 384. It asserts that a Java.Lang.Throwable is thrown and that its Message starts with "java.lang.NullPointerException". Matching only the prefix keeps the test from depending on the exact wording of the Java message. Other files still need a look to confirm that AddUnit accepts null without throwing on the managed side.